An agent set can run file operations on its agents, but it cannot watch a folder for changes. A monitor job needs to learn, as they happen, about creates, writes, deletes and renames below its relations' root paths. That holds whether a root is on this machine or reached through a remote agent session. The set should let a caller start and stop watching a root path and raise an event for each change reported. Watching must stop when the session that asked for it closes or when the set shuts down, so no watchers are left running.

Today the agent set has an AsyncMessage event for raw blocks from an agent, and it tracks open handles per connection. It clears those handles in OnConnectionClosed and again, all at once, during teardown via CloseHandles(Nothing, True). It has no idea of watched folders. The new AgentMonitor class does the watching: a FileSystemWatcher per folder that reports changes, keyed by a connection (Nothing for this machine) and a root path. What it still needs is an owner that keeps the list, starts and stops monitors on request, and passes reported changes to listeners.

I'll give the set a private list of AgentMonitor objects, locked on itself, plus a Friend MonitorPath(Conn, RootPath, Folder, Start). It looks up an entry by the same connection reference and an equal RootPath. If the request already matches the current state, either starting something already watched or stopping something not watched, it exits quietly. Otherwise it adds a new monitor or removes and disposes the one it found. Keying on Conn as well as the path matters. Two remote sessions, or this machine and a session, may watch the same root, and each needs its own watcher and delivery route.

For delivery I'll add a public MonitorChanged(Agent, Change) event and a Friend OnMonitorChange that raises it, so monitors and the code that unpacks changes from a session can both use it. PackChange and UnpackChange already handle the wire format.

Cleanup mirrors the handle cleanup. StopMonitors(Conn, All) removes and disposes every monitor for that connection, or every monitor when All is set. It runs from OnConnectionClosed right after CloseHandles, before the early exit for connections that aren't the agent's current one. A closed session therefore loses its watchers even when it was replaced. Teardown calls StopMonitors(Nothing, True). I use FindAll to take a snapshot, so removing entries doesn't disturb the loop. Disposing inside the lock is acceptable if AgentMonitor.Dispose never calls back into MonitorPath, which I should check.

Tests should pin down several behaviours. Starting the same root twice leaves one watcher, and stopping an unknown root does nothing. Closing a connection removes only its monitors. Teardown removes all of them. A file created below a watched folder raises MonitorChanged once it settles.